Data items, editors and library parameters each describe a parameter's direction with their own enum and their own member names. That duplication forces conversions and qualified names everywhere. One direction enum should serve all of them, so existing code that says InOut, Output and so on keeps reading naturally.

The direction enum in NationalInstruments.SourceModel currently spells its members None, Input, Output and Passthrough, where Passthrough is 3. Callers such as the read-only handling on a default data item instead compare against CommonModel.ParameterCallDirection with names like InOut and Output. Rather than renaming members, which would break every existing user of Passthrough and None, I'm adding aliases: InOut as Input | Output (so it equals Passthrough and doubles as a mask of both directions), InputOnly, OutputOnly and Disconnected. This lets callers drop the CommonModel qualifier and use ParameterCallDirection directly. The other users of the CommonModel enum probably need the same switch, and that still needs a look.

The catch is that aliased values share numbers, so Enum.ToString and any name-based serialization may return either name for a value. Persisted files and displayed names therefore need checking, so Passthrough isn't silently written as InOut. A test should pin InOut == Passthrough and the other alias equalities, check that masking with InOut detects both directions, and confirm serialized output is unchanged.